Test lookups by path are too strict to use. A path like "TutorialPage01/ButtonSkip" or "TableViewMania/CellMusic/buttonLevel/labelLockLevel" is only found today if every name is the direct parent of the next. Real views nest buttons and labels inside panels, grids and anchors, so tests must spell out every container, which is brittle and hard to read. A path should instead name the object plus whichever ancestors identify it, in order, skipping the rest. Dropping "(Clone)", "Name#n" and "newest match wins" must keep working, because the new lobby tests depend on all of them.

Right now `Matches` walks the path parts from last to first while stepping `t = t.parent` each time. So part i has to name exactly the (n−1−i)-th parent, where n is the number of parts, and it fails as soon as `t` is null. That makes a path an exact contiguous suffix of the hierarchy. The lobby tests I'm writing name things like "TableViewBasic/CellMusic#1/toggleFavorite" and "CellWebSearch/labelSlotCount". The objects in between are layout containers I don't want to hard-code, because any prefab restructuring would break the tests.

I'll match the last part strictly against the object itself, then walk up its ancestors and consume earlier parts whenever one matches. That is subsequence matching on the parent chain. The match succeeds once every part is consumed, and fails if I reach the root first. Taking the nearest ancestor that matches each part is enough here, because each part is tested on its own node. Taking a nearer match never stops a later part from matching higher up. To keep this readable, the per-node test (strip "(Clone)", parse a trailing "#n", check the object's index among its active same-named siblings under `t.parent`, compare `Name`) moves into a helper I call for both the object and each ancestor. So "#n" on an ancestor counts among that ancestor's own siblings. An ancestor without a parent still fails a "#n" part.

One consequence is that a path can now match more objects than before. Among several matches `Find` still returns the newest, so a too-short path could hit something unintended. The doc comment on `Find` needs to describe the new meaning. A test should show that "A/C" finds C under A→B→C, and that the order of parts matters ("C/A" does not match). It should also check that a part that appears nowhere up the chain fails, and that "#n" on an intermediate ancestor picks the right sibling subtree.